The option that skips the session token in the URI builder for database-scoped calls has a name that does not match the access-token wording used elsewhere. Callers should be able to pass it as useAccessToken, with the same behaviour, so that naming is consistent.

GetUriBuilder builds the URI for every database-scoped call. It parses any query already on the server URI and, unless the caller opts out, sets the sessiontoken query value from GetSessionToken().Token. GetSessionToken throws InvalidSessionException when no login has happened, so calls made before sign-in have to opt out. The opt-out is currently named includeSessionToken, which probably no longer fits the access-token terminology the project is moving toward.

I am renaming the parameter to useAccessToken and updating the summary comment to match. The default stays true, and the body is unchanged: it still writes the sessiontoken key and still calls GetSessionToken. A C# parameter rename breaks any caller that passes it by name, so I still need to find and update every call that passes includeSessionToken. Positional callers compile unchanged. A test should check two things. Passing useAccessToken = false before login must not throw, and no sessiontoken value should be added to the query. The default must still add it, and existing query values must be kept.